The shared `SetValue` helper that our entity setters call is moving to a form where it is generic over the entity type. Once that happens, the bare `SetValue(key, value, o => o.Prop)` calls in the inventory entity, and in the other catalog entities, no longer give the compiler enough to type the selector lambda, so they stop building. Every setter needs to name its own entity type so the selector resolves against the right class. Storage keys, stored values, defaults and the selected properties must all stay exactly as they are today.

Each property on the inventory entity reads from `Storage` by a `Key.Property` constant and writes through `SetValue(key, value, selector)`. The selector, such as `o => o.ItemCode`, probably tells the helper which property changed, so it can raise a notification or record the member name. Today the calls carry no type arguments, so the helper must currently learn the type of `o` from its own declaration rather than from the call site.

That is what changes. The helper is probably becoming a method that is generic over the owning type. A lambda parameter can never be inferred from the lambda body, and nothing else in the argument list tells the compiler which class `o` belongs to. The key is a string and the value is the property's type, so neither one carries the owner. So the call sites have to say it. Writing `SetValue<Inventory>` in every setter of this class is the smallest change that restores typing. The `o => o.X` lambdas then resolve against `Inventory` just as they did before. The other entities follow the same pattern with their own types: `InventoryItem`, `NoticeFile`, `Notice` and `PackageFile`.

I considered other routes that the code itself suggests. One is typing the parameter inside each lambda, as in `(Inventory o) => o.ItemCode`, but that is noisier and easier to get inconsistent. Another is passing `nameof` strings instead of selectors, which would mean changing the helper's contract and every caller's meaning. Keeping the selectors and adding one explicit type argument leaves behaviour untouched and makes the owner obvious when reading.

Several getters have defaults, and I want them preserved exactly. `Version` stores 1 on first read through `SetWhenNull`. `State` stores `DataState.None` the same way. `Use` stores "Y" so the builder never writes a null. `Edition` reads as an empty string when unset, unlike `Scale`, `Value1` through `Value3` and `CategoryCode`, which can read as null. None of these getters change, and the setters keep passing the same keys and values. I should check that each type argument matches the declaring class. A copy-paste slip that names a sibling type would either fail to compile or, if that type happens to have a same-named member, quietly resolve against the wrong class.

Outside this file, every other class that calls the helper needs the same treatment. That includes the new-inventory item, the notice and notice file, and the package file. Some of their setters have special value handling that must survive untouched. `Notice.Version` clamps negatives to zero with `Math.Max(0, value)`. `PackageFile.Hash` turns a null into an empty array. There are further callers beyond these, and I still need to sweep the project for any remaining untyped `SetValue` calls, since each one will fail to build rather than misbehave.

A test should set every property on `Inventory` and read it back, checking that the value round-trips under the same key. It should also check that whatever change signal the helper raises names the expected property. It should pin the defaults too: version 1, `DataState.None`, "Y" for `Use`, and an empty `Edition` when unset. Similar round-trip checks on the other entities would catch a wrong type argument or a lost clamp or null substitution.